The coin-management code in BCObjManager is hard to read and easy to break. It compares coin IDs against bare numbers such as 1001, 1004 and 1005 without saying which coin each one means. It uses throwaway names like `tempobj` and `temp`, and `ChangeCoin` computes values it never uses. Other scripts already refer to coin types by name through `GlobalDefine`. I want this manager cleaned up the same way, with no change in how coins behave: spawned coins keep the same scale, live coins are chosen by the same rules, and the bear still drops the same kind of coin.

Right now the recycling path in BCObjManager picks a coin's local scale from its ID. IDs below 1005 get one scale, exactly 1005 gets a larger one, and anything above gets a third. `GetLiveCoin` walks `_LiveCoinList` and skips null entries by removing them and stepping the index back. It returns the first coin with z above -6.5, x inside the open range -8 to 8, and an ID below 1004. `BearDropCoin` spawns coins with ID 1001. None of these numbers explain themselves, and a reader has to know the ID table to see that 1005 is the 10-value coin and 1004 the 5-value coin.

`GlobalDefine` already holds named coin IDs, and `BCPlayerController` uses `GlobalDefine.CommonCoin` as its default coin label. So I'll express the comparisons as `GlobalDefine.Value10Coin`, `GlobalDefine.Value5Coin` and `GlobalDefine.CommonCoin` rather than keep local literals. This keeps one source of truth for the ID table. Before relying on this, I must check that `CommonCoin` is 1001, `Value5Coin` is 1004 and `Value10Coin` is 1005, and add the two value-coin names if they are missing. If any value differs, the `<` and `==` checks silently change which coins get which scale or which coins `GetLiveCoin` may return. The comparison operators themselves stay exactly as they are: strictly less than for the first scale branch and for the live-coin filter, and equality for the 10-coin branch.

The renames are plain readability work. `tempobj` in `GetLiveCoin` holds the coin's `BCGameObj`, so I'll call it `coinProperty`. `temp` in the dead-coin fallback is the first element of `_DeadCoinList`, taken when nothing earlier returned, so I'll call it `firstCoin`. In `ChangeCoin`, `iTotal` only feeds one `<= 1` check, so I'll test `_LiveCoinList.Count` directly. The local `coinProperty` there is fetched with `GetComponent<BCGameObj>()` and never read, because `_Property` is fetched again a few lines later. Dropping it removes a redundant component lookup without changing state. The `coinProperty` name in `GetLiveCoin` lives in a separate method, so there's no clash.

Nothing outside this file has to change for these edits, apart from making sure the `GlobalDefine` names exist with the right values. The other scripts are getting the same kind of tidying, with named constants and clearer locals, so this file should match them in style.

Any test here should pin down that behavior doesn't move. A recycled coin with ID 1004 should get scale (0.458, 0.564, 0.458), one with 1005 should get (0.85, 0.75, 0.85), and one above that should get (0.564, 0.645, 0.564). `GetLiveCoin` should skip a coin of ID 1004 but return one below it inside the position bounds. `ChangeCoin` should still return early when one or fewer live coins exist. `BearDropCoin` should produce `num` coins of the common type.